When a door (SK_ToEditor) opens the editor, it brings its own tutorial and the game's camera view, and that part works. The problem is what follows. If I test play from there, win at the exit and press 返回, the editor can open again with the door's settings still applied: the door's tutorial comes back, and F12 can offer it too, even though the level has no tutorial of its own. The door's view and tutorial should apply only to the opening the door caused. Any later opening should use the game's own view and the level's own tutorial, or none.

Right now the door's settings sit in `ed`, which lives beyond a single editor instance, probably as static or otherwise shared state. The opening code reads `ed.cameraOrthographicSize` and `ed.cameraPos` to set the camera, and reads `ed.editorTutorial` to decide whether to load the tutorial data. The tutorial-start code near the top reads `ed.editorTutorial` as well, and F12 probably reaches that same code. The only reset is `ed.Clear()`, and it runs only inside the camera branch, deep in one loading path. Whether `Clear` even touches `editorTutorial` still needs a look. Either way, the door's tutorial can outlive its opening, so when 返回 builds the editor again after a test play, it finds the tutorial still waiting.

I don't want to patch `Clear` or add more clears at scattered points. Instead I'll take the door's data once, right after `EventManager.OpenDataEvent()`. I'll copy it into an instance field, `entryData`, and replace the shared `ed` with a fresh `EditorData`. Every read during this opening then goes through `entryData`: the camera view, the tutorial check, and the later tutorial start on F12. The shared slot is empty for any later opening, and I no longer depend on what `Clear` resets or on which branch runs.

Because `entryData` belongs to the instance, F12 during the door's own opening still shows the door's tutorial, which is what I want. I need to check that nothing reads `entryData` before that assignment, since it starts out null. I also need to check that `ed` is never null at that point; the old code already dereferenced it there, so it probably isn't. The test should follow the whole path: enter through the door, test play, move, reach the exit, press 返回, then press F12. It should check that the editor opens at the game's current camera position, and that neither `UI_InfoBox` nor "查看教程" appears.